The comment thread list in this Paratext form can only narrow its threads by the unresolved-tag filter. It cannot show just the unresolved threads, and it cannot limit threads to the standard location scopes such as the current verse, chapter or book. Callers that open the list for a particular purpose need a way to pick "all" or "unresolved" and to choose one of the built-in location filters. The list should refresh as soon as either choice changes.

At present `ShouldList` decides which threads `LoadThreads` shows. It accepts every thread unless `unresolvedTagFilter` is set. When it is set, it keeps only unresolved threads that carry one of those tags. Status filtering is only available through the tag path. The project already has `ThreadFilterSelectionAdapter`, which combines a compound filter with a factory location filter relative to a verse reference. I would rather reuse it than write new status and location checks in this form. I'll create it lazily for `scrTexts`, with `CurrentVerseRef` taken from `Reference`. I'll subscribe `LoadThreads` to its `FilterChanged` so the list reloads on any change.

Lazy creation keeps existing callers unchanged. If no filter is ever set, the field stays null and `ShouldList` skips it. When the adapter exists, its `Accept` runs first and the tag filter applies after it, so the two combine as an AND. The "All" choice gets an empty `CompoundFilter`. Anything else gets an AND compound holding a `StatusFilter` for unresolved threads. Location filtering is set through a write-only property. Two points still need a look. The adapter captures `Reference` only once, so a later reference change may need to update `CurrentVerseRef`. The callers in other files also need wiring. Tests should check that "All" lists resolved threads, that the unresolved setting hides them, that a verse location filter excludes threads at other verses, and that each setter triggers a reload.